The `devicemanagertest` command has dump subcommands for the device setup, the current device and the custom item, but nothing for the project as a whole. A `devicemanagertest dumpproject` subcommand is wanted, so tests can capture project state. It should run quietly even when no device is open.

The test already exercises `dumpdevicesetup`, `dumpdevice` and `dumpcustomitem` through the `Dump` helper. Before `open DI_1`, the custom item is still the project element (`<DeviceManager><Project>`). There is no equivalent subcommand for the project itself, so `devicemanagertest dumpproject` is probably rejected today, or at least produces console output.

I want to add the subcommand to the `devicemanagertest` handler, next to the existing dump cases. Like the others, it should probably write its result to wherever `Dump` reads from, not to the command's own output. That is why the test calls `Standin.Run` directly and expects an empty string: it pins down that the subcommand is recognised and prints no error or stray text. The check sits before any device is opened, so the project-only state is covered. I should still look at whether `Dump` needs adjusting so a later assertion can read the project dump's content.